The presence trigger needs a set of receivers that fire only on the very first arrival in the trigger's life, separate from the ordinary enter signals. Level designers want to wire a one-time event, such as an intro or unlock, without re-triggering on later entries. Today no such channel exists.

TriggerOnPresence2D sends m_enterSignals when the first object arrives in an empty trigger, and m_exitSignals when it empties. The enter group has an onlyOnce setting, but it is configured per group by whoever sets it up. So a designer who wants normal repeating enter behaviour plus a one-time event has no clean way to get both from one trigger. I'll add a separate m_enterOnceSignals group, sent right after the enter signals on that same first-arrival path. I'll force its onlyOnce to true at send time rather than trusting the inspector, so it can never repeat whatever was serialized. The field also has to be declared and serialized alongside the other signal groups.

For the test, I'm extending the existing HazardsTests presence scenario. The Door receiver gets an OpenOnce handler and a counter. The scenario enters, leaves, and re-enters the trigger. Afterwards it checks that openedOnce is exactly 1. That pins down that the once group fires on first arrival and not again after the trigger empties and refills.